In the screenshot code, the local holding the model's name is called `timeStapm`. That is a misspelling, and it suggests a timestamp, but the value is really `colorMaker.meshMaker.Name`. It is used for the screenshot path, for marking the model sold, for recording the order, and for saving the render texture. Readers are misled about what the saved file is named after. The variable should say what it holds, and behaviour must not change.

Right now `timeStapm` is assigned from `colorMaker.meshMaker.Name` and then reused four times. It builds `picSavePath` under "/ScreenShot/", it is passed to `MarkModelSold` and `AddOrderModel` on `Singleton<CharInfo>.Instance`, and it is the name argument to `SaveRenderTextureToPNG`. The comment above it still talks about a unique date-and-time filename, but nothing here is time-based. The misspelled name repeats that wrong idea. I'm renaming the local to `modelName` everywhere it appears in the method. This fits the same kind of rename going on in `ColorMakeUIManager` and `ColorMakePanelControl`, where misleading locals such as `screenHeight` and `colorPos` get names that describe their role.

This is a pure rename inside one method. The value, the path string, the call order and the `-1` placeholder order entries all stay the same. The stale comment about date and time still deserves a look, because it describes something this code doesn't do. No test needs to change beyond confirming the build. A useful check is that the PNG still lands under "/ScreenShot/" with the model's name, and that the sold and ordered records use that same name.